When a caller asks for a log type that has no collector, the whole collection fails. The exception from that one type escapes, so the zip is never produced and the temporary gathering folders are left behind. The same type listed twice starts two collectors writing into one folder at once. And when collection finishes with "open explorer" requested, the window opens two levels above the zip file instead of the folder that holds it. A bad or repeated type should be logged and skipped, and the good types should still be zipped and cleaned up.

Right now CollectLogsAsync starts one Task.Run per entry in logTypes. Each task looks up logCollectors[logType] inside the task, so a type that GetLogCollectors skipped throws there. Task.WaitAll with the 180000 ms timeout returns false only on a timeout. When every task finishes in time and one of them faulted, it throws an AggregateException instead. Nothing catches that, so it leaves the collection step, and the zipping and the SystemUtils.DeleteDirectory calls for the two temp directories never run. I'll wrap the wait in a try/catch for AggregateException and log it with Logger.Error, so collection carries on with whatever the other collectors produced. I'm deliberately not checking the dictionary before starting each task. The existing comment already documents the throw-inside-the-task behaviour, and catching at the wait covers any other collector failure too, not just a missing entry. I'll extend that comment to say the failure is logged after all tasks are done and zipping goes on. If the wait times out, WaitAll returns false without throwing, so the existing warning still covers that case.

For duplicate types, each type gets a subfolder named after the enum value. A repeated entry therefore means two parallel collectors in the same folder. Iterating logTypes.Distinct() runs each type once. I'll move the "never write into the same folder" reasoning onto that line, since the subfolder naming alone doesn't guarantee it.

The explorer call passes Path.GetDirectoryName twice, which lands on the grandparent of the destination. One call gives the folder that contains the zip.

The test should collect CLIENT, SERVER and an undefined value such as (LogType)99 with the out argument set. It should check that the zip still holds the CLIENT and SERVER entries, that the gathering temp directory is gone, and that an unrelated file already sitting next to the zip survives.